When I click to fly somewhere in space and then click again within about a second, my ship turns toward the new point on screen, but the server never hears about it and keeps flying the ship to the old destination. The client and the server then disagree on where the ship is going. A click should either move the ship on both sides or not move it at all.

Today the click handler in MainPlayerController checks only the selection and overlap conditions before it raycasts and works out a new destination. It then sets IsMoving = true. Sending CommandEnum.Move is throttled on its own: it happens only when lastMoveSendTime + 10000000 ticks (about one second) is earlier than DateTime.Now.Ticks. So a click inside that window still changes the local movement, probably through MainDataModel.PlayerShip.DestinationPoint, which is what gets sent. The server is never told, and the two sides drift apart.

I could queue the skipped destination and send it once the second has passed, but that needs a timer or pending state that nothing here has. Dropping the throttle would flood the server. The simpler fix is to make the throttle part of the click's entry condition. Inside the window the whole click is ignored, so the local state and the server cannot disagree. MainObjectScript.OfflineTest bypasses the throttle, as the send does today, so offline play stays responsive. Inside the block the send then runs whenever OfflineTest is false and updates lastMoveSendTime. A test should show that a second click inside the window leaves the destination unchanged, and that a click after the window both moves the ship and sends Move.